The AppVersion test-build statics have cryptic names, unoc and uas, so readers of AppVersion and Challenge.LoadCompleted cannot tell what they hold. Give them names that match the serialized fields they mirror, so the challenge- and skin-unlocking behaviour in test builds reads clearly and stays the same.

Today AppVersion copies its serialized unlockNumberOfChallenges, capped at 100 with Mathf.Min, into the public static unoc. It copies unlockAllSkins into the private static uas. UnlockAllSkins returns early when the version is Release or uas is false. Challenge.LoadCompleted reads unoc and decrements it, by 2 for state 3 or by 1 for state 1. The short names hide all of this, and the doc comment in Challenge has to spell out unoc. I am renaming them to staticUnlockNumberOfChallenges and staticUnlockAllSkins. The prefix keeps them apart from the instance fields they mirror while tying them to those fields by name.

Because unoc is public, every external use has to be updated too. I will update LoadCompleted, with its comparisons and decrements, and reword its summary comment. Other callers probably don't exist, but I will search the project for them. Behaviour must not change. A check should confirm that a value of 5 still yields states 3, 3 and 1, and that UnlockAllSkins still does nothing in Release. I am also tidying related naming nearby: the var loop variable in ChallengeParser and the misnamed locked counter in SkinsMenuButton.